The build breaks because `_e_bet_action` no longer has the member the fold button sends, and the `Theme` namespace this file imports is gone. The fold button should send an action value the current enum defines. Its check-fold versus fold flag choice must stay the same.

The fold button case calls `SendActionSelect` with `_e_bet_action.Fold`. For the flag it passes `CO_BTN_FOLD` when `_check_fold_yn` is false and `CO_BTN_CHECK` otherwise. Other files are moving off retired members in the same way: `dealer` becomes `Normal`, `ended` becomes `end`, and `OK` becomes `Yes`. `Theme` is now reached through `using static RALVEREL.Theme` rather than as a namespace. So I expect `Fold` to be dropped from `_e_bet_action`. The action becomes `Normal`, and the flag alone tells the server whether this is a fold or a check-fold. The sibling fold handler elsewhere now sends `Normal` as well, so the two paths agree. I will drop `using Theme;` outright rather than switch it to the static form, on the assumption that this file uses nothing from it. The compiler will confirm that.

The flag ternary and the `stopClicking_ = false` reset on success stay as they are. The comment above the call still talks about a "Fold action", so its wording needs a look. A test should check that clicking fold sends `Normal` with `CO_BTN_FOLD` when `_check_fold_yn` is false, and `Normal` with `CO_BTN_CHECK` when it is true.